Grid layouts across the editor still declare row and column track sizes through the old opaque Y0U type in namespace x0g, with members like Gst8 and usto. Nobody can tell which is "fit" and which is "fill". Layout code should use the readable grid track-size type in MelsaVan.Models.Grid so sizing intent is obvious. Layout behaviour must stay exactly as it is.

In vHg.zCMS the control sets its rows through nshJ to a single Y0U.Gst8 track. It sets its columns through Oshq to Gst8 followed by usto. Other layouts pair the same members with GridTrackSizeList. From that, Gst8 is the fit-to-content size, usto is the one-proportion fill, and bstI(value, double.MinValue) is the fixed size. The grid code is moving to GridTrackSize in MelsaVan.Models.Grid, with Fit, OneProportion and Fixed. I'll switch this file's using from x0g to MelsaVan.Models.Grid and rewrite the arrays as GridTrackSize. The track counts and order stay as they are: one Fit row, then Fit and OneProportion columns.

Many other call sites need the same swap. Where a file has no using, I'll write the fully qualified global::MelsaVan.Models.Grid form rather than add imports everywhere. Each call keeps its exact track list, spacing and padding. A test should check that this control still lays out one fit row and a fit column beside a proportional column.